The per-frame timer and fade coroutines carry noise. They compute a throwaway local increment and then add it to an accumulator, and `CreateItem` casts the result of `Instantiate` to the type it already returns. We want this code made plain without changing any timing or visual behaviour.

In `StatusBarLayout`, `CreateItem` writes `Instantiate(itemPrefab) as StatusBarItem`. Probably `itemPrefab` is typed as `StatusBarItem`, so the generic `Instantiate` already returns that type and the `as` cast does nothing. I should confirm the field's type before I drop it. The slide loop stores `Time.deltaTime * 3` in `dt` only to add it to `t` on the next line. The same pattern repeats in `Cooldown`, `BackpackItem`, `Player`, `StatusBarItem` and both fade helper namespaces, under names like `v`, `delta` and `variance`. `variance` is also misleading, because the value is an increment and not a statistical variance.

I am folding each increment straight into the `+=`. That keeps the arithmetic and the evaluation order identical, so t still gains 3 per second and the slide still takes about 0.33 s. The existing comments stay true. I prefer this to keeping a local and renaming it, since each local is used exactly once. No edge case changes, including a zero duration. A test only needs to show that slide and fade durations stay the same.